The lookup helpers on GameManager and Data are named FilePreLevelViewDataById and FilePreLevelDataById. That reads like a typo of "Find" and sits oddly beside their siblings FindLevelViewDataById and FindLevelDataById. Inside GetNextLevelScene, the local named levelIdNew holds a LevelViewData rather than an id, which is misleading when reading the loop. I'd like these names to say what they do, so the pre-level lookups follow the same "Find…ById" pattern as the level lookups. Every caller, including the tests, should keep working with no change in behaviour.

GameManager has a method that walks preLevels and returns the PreLevelViewData with a matching id, and Data has a matching one that walks its own preLevels for PreLevelData. Both carry a "File" prefix. Their neighbours FindLevelViewDataById and FindLevelDataById use "Find", so this looks like a slip that got copied around. GetNextLevelScene also reuses the name levelIdNew from OpenNextLevel. In OpenNextLevel it really is an int id. In GetNextLevelScene it holds the next LevelViewData, or null when the current level is the last one.

I'll rename both methods to FindPreLevelViewDataById and FindPreLevelDataById, and call the local in GetNextLevelScene nextLevel. I'm doing a plain rename rather than keeping the old names as forwarding aliases. These are project-internal methods with a small set of callers, and aliases would keep the confusing name alive. Because the method bodies are not touched, lookup behaviour stays the same, including returning null when no pre-level matches, which FindLevelViewDataById checks for.

Since this is a rename, every call site has to move in the same step or the build breaks. In GameManager that means OpenNextLevel, GetNextLevelScene, OpenPreLevel, FindLevelViewDataById, and OpenLevel, which goes through GameManager.Instance.data. LevelsHelper.Start calls the view-data lookup. Inside Data, FindLevelDataById calls the data lookup. The GameManagerTests assertions call Manager.data.FilePreLevelDataById and need updating too. I'll search the whole project for the old names, including anything wired by string such as UI events or reflection. I'm also tidying two other unclear locals at the same time. In ShopHelper, lastId becomes lastIndex, because it holds a position passed to GetSkinViewDataByPosition. In Generator, avalibleSides2 becomes remainingSides, because it tracks sides not yet ruled out.

The existing tests already cover what matters. OpenLevel called twice must not duplicate a level. OpenPreLevel must fail when coins equal the price and leave no PreLevelData behind, then succeed and deduct the price when coins are enough. GetNextLevelScene must return null on the last level. If those tests pass under the new names, the rename has changed no behaviour.